The icon scaling in IconScaleToCamera writes each axis through a throwaway float and a separately numbered Vector3 copy (scaleX1, scale1, scaleY2, scale2). That makes a simple two-axis update hard to read. It should read cleanly, with exactly the same scaling behaviour.

Each frame the code sets localScale.x to cam.orthographicSize / scale + mod, then copies x into y so the icon stays square. Each step stores the value in a float, copies transform.localScale into a fresh Vector3, sets one field and writes the vector back. Because localScale is a struct property, the copy-modify-assign pattern itself is needed. The extra float and the second numbered vector are not. I'll keep one iconScale variable and compute the value straight into its field.

I keep the two writes separate instead of setting x and y in one assignment. The y step re-reads transform.localScale.x after the x write, and keeping that order leaves the result plainly identical. The comments and the on/mod easing below stay as they are. The same cleanup is going into the other scripts that use this pattern (WaterWiggle, LINE, HookIcon, GeneralAnimationSpeed, TrailObject, Particle). A check only needs to show that x and y still equal orthographicSize / scale + mod, e.g. 4 at orthographicSize 540, scale 135 and mod 0.